The localization resource classes no longer sit under per-product sub-namespaces such as Talberen_Common, so this code-behind still imports a namespace that does not resolve. It should build against the single resource namespace, with its localized text unchanged and unused imports dropped.

This page's code-behind imports Talberen.ralneDor.Localization.Resources.Talberen_Common to reach its resource classes. Another file being touched drops both that and Talberen_Products, so the generated resource classes now probably live directly in Talberen.ralneDor.Localization.Resources. I will import that namespace so the existing references keep resolving by their simple names. Some other files handle this with an alias named Resources instead. That alias is being removed everywhere, so a plain using is the consistent choice here.

While I am in the imports, I will also drop Microsoft.SharePoint.Security and Microsoft.SharePoint.Client. Nothing here probably needs them. The client object model in particular is likely to cause ambiguous names, such as ListItem, alongside System.Web.UI.WebControls. I still need to check that no attribute or type here actually relied on either namespace.

A build of this project should pin down the result: it must succeed without unresolved or ambiguous names. The page should also still render the same localized strings.